A database file (the SqlServerFile type) can only be opened through the SQLEXPRESS user instance that SQL Server 2005 and 2008 provide. On machines that have only SQL Server 2012 installed, opening the file fails, because 2012 serves files through LocalDB instead. Callers need a way to say which kind of SQL Server serves the file. Existing callers must keep working as they do today, with SQLEXPRESS as the default.

SetConnString builds the connection string template from m_DBType. For DBTypes.SqlServerFile it always uses .\SQLEXPRESS with AttachDbFilename=%DBFILE%, Integrated Security and User Instance=True. That template only fits the 2005/2008 user-instance model. SQL Server 2012 serves attached files through (LocalDB)\v11.0, which takes no User Instance keyword. Nothing in the class can select that target today.

I will add an enum, eSQLVersion, with the values Ver2008 and Ver2012. A SQLVersion property backs it, defaults to Ver2008 and calls SetConnString in its setter, the same way DBType does. Because the setter rebuilds the template, the order in which DBType and SQLVersion are set does not matter. The version has to be its own setting and not a new member of DBTypes. The file type and the server that hosts it are separate concerns, and a new DBTypes member would need its own handling wherever the type is checked elsewhere. When the version is Ver2012, the SqlServerFile case switches to the LocalDB template. %DBFILE% stays a placeholder, so OpenDB still substitutes the path as it does now. The SqlServerDB case keeps its template whatever the version is. Probably OpenDB and the wizard, which reads its server settings from the registry, also need a look to see whether users should be able to choose 2012 there.

A test should check three things. A default DBConn set to SqlServerFile still produces the SQLEXPRESS user-instance string. Setting SQLVersion to Ver2012 gives the (LocalDB)\v11.0 string without User Instance, and it does so whether SQLVersion is set before or after DBType. Switching back to Ver2008 restores the old string.